Measurements report whole-body skeletal muscle mass, but not appendicular skeletal muscle mass (the muscle of arms and legs). Clinicians need it to assess sarcopenia in older patients. It should appear both for freshly calculated measurements and for measurements read back from storage.

The calculation class already has one static per published equation, each with its citation in the doc comment. GetSmmJanssen is an example; it gives whole-body muscle and drives SMI. There is nothing for appendicular muscle. I mean to add Sergi et al. (Clin Nutr 2015) in the same shape: -3.964 + 0.227·H²/R + 0.095·W + 1.384 for men + 0.064·Xc. H²/R goes through the existing impedanceIndex helper, so it matches the other equations. The result comes from sex, height, weight, Rz and Xc alone, with no age term. Women add nothing for the sex term.

The calculation path then sets measure.ASMM next to SMM. No column stores it, so the read path must compute it too. toMeasures also needs the patient's sex and should skip rows with no resistance. Tests should pin a reference value (male, 180 cm, 80 kg, Rz 500, Xc 60 gives about 23.5696). They should also confirm that the value survives a database read.